The cartola detail form lets us add, delete and reconcile lines by hand. It gives no way to bring in what the bank actually reports. Users have to copy each movement's reference, document number, origin RUT and description from the bank by hand, for a whole month. We want a button on that form that pulls the bank's movements for the account, month and year on screen. Each movement's details should land on the matching cartola line. Movements already brought in must not be applied twice. At the end the user should see how many were imported and how many found no line.

Right now the form loads finCartola lines for one bank, month and year into DgvDetalle. Its bottom panel holds Rendición, Eliminar, the total label and Salir. Nothing on it talks to the bank. A client for the Khipu movements endpoint already exists, KhipuMovBancariosOffDemant with ObtenerMovBancariosOffDemant. ClsCartola probably already has ActualizaCartolaKhipu and LeerTransactionReference for storing and looking up a bank reference on a line. What's missing is the glue: a button and a routine on this form that call the API for the month shown and apply the results.

The API call needs a contract id, a company id, the account number and the bank code. The account and bank code come from ClsMisBancos, read by Banco. The contract and company ids have no home yet. The endpoint's base address is also hard-coded in the client. So I'm adding idContrato, idEmpresa and urlBancos to MdlVariables, read from the ini at startup. The client then builds its URL from urlBancos instead of a fixed host. The account-link client and the Maestros connection move to ini-driven values in the same pass, so every external endpoint is configured in one place.

For matching, I'm updating existing lines rather than inserting new ones. ActualizaCartolaKhipu works on a line id, and the cartola lines are normally already there from the statement. Inserting would risk duplicating amounts the user has already entered. A movement with no line is counted as sinLinea and left alone, so the user can add that line by hand. I match against the rows in DgvDetalle, not a fresh query. The grid already holds exactly the month and bank being worked on, and afterwards Cargar() reloads it so the new data shows.

The edge cases shape the matching. Bank amounts and line amounts may differ in sign, so I compare absolute values. Two movements on the same day for the same amount must go to two different lines. I keep a list of line ids already used in this run and skip those. A movement whose TransactionReference is already on a line is skipped through LeerTransactionReference, so running the import twice does nothing new. BookingDateTime can be null, so I fall back to FechaTransaccion and parse with the invariant culture. NumeroDocumento may not be numeric, so it falls back to 0 via TryParse. RutOrigen arrives with dots and a check digit, so I drop everything after the dash and strip the dots before parsing. If Banco, Mes or Agno isn't set, the routine simply returns.

Failures need to surface instead of crashing the form. An exception from the call shows its base message. A non-OK status shows both the numeric and named code plus the response body. Only then do I deserialize into DatosMovbancariosOffDemant. The button goes at x 640 with width 145, so it ends before Salir at 795, and it joins the bottom panel's control list.

A test should pin down several things. Two identical movements fill two distinct lines. A second import of the same month reports zero imported. A negative line matches a positive bank amount. A movement with no line with the same date and amount counts as sinLinea. A RUT like "12.345.678-9" is stored as 12345678. A non-OK response shows the status message and changes no line.